The enrolment management page holds the results of the last search in a static field. That list is shared by everyone using the application, so one user's search overwrites what another user sees when they select a row, modify or delete. Clicking modify, delete or select with no valid selection, or with no search done yet, can also crash the page. Each user should work on their own results, missing selections should be handled without an error, and the service client should be released when the page finishes.

Right now `matriculas` is a static `List<Matricula>`, so it lives for the whole application domain. `GridViewGestionMatriculas_SelectedIndexChanged` and `btnEliminarMatricula_Click` both resolve the grid's `SelectedValue` against that list with `Where(...).First()`, and they also convert the value with `new Guid((String)...)`. Two users searching at once step on each other. A postback where `matriculas` is null, or where the list no longer holds the selected id, throws instead of being ignored. I'm turning the field into a property backed by `Session["matriculas"]`. Existing assignments and reads compile unchanged, and each user gets their own last search. ViewState would also work, but it would serialize the whole list into the page, and the other management pages follow the same session pattern.

Before each of the three handlers does any work, it first calls the shared `Helpers.HaySeleccion(GridViewGestionMatriculas, matriculas)`. I'm assuming it returns false when there is no list or no selected row. Whether it also checks that the selected id is actually in the list, and whether it tells the user anything, still needs a look. I'm also adding a `Page_Unload` that calls `Helpers.CerrarCliente` so the WCF client created per request gets closed. That helper is probably meant to abort a faulted channel rather than throw.

Tests should cover a few cases. Two sessions searching independently should each see their own selection. Modify, delete and select should do nothing harmful before any search. An expired session, where the property returns null, should behave the same way.